The rises-and-sets window title shows the chart's date with the wrong UTC offset. It shows this machine's zone instead of the chart's own, so a Paris chart at +02:00 can read as +00:00 or whatever the computer uses. The title should give the chart's own offset.

The form builds its title from `Desk.Charts[0].ChartDT.DateTime` with the format "dd.MM.yyyy zzz". `ChartDT.DateTime` is probably a plain `DateTime`, so it has lost the chart's offset. For a `DateTime`, "zzz" prints the local machine's offset, not anything stored with the value. The date part comes out right, but the offset reflects whoever runs the program. The fix is to format the value that still carries the chart's offset, which is probably `ChartDT.DT`. That way "zzz" comes from the chart itself. I don't want to add the offset by hand or build a separate string for it. The format string, the city name and the rest of the form stay as they are.

The test should open the window on a chart with a non-zero offset, such as Paris on 15.06.1990 at +02:00. It should check that the title ends with "15.06.1990 +02:00, Paris". It should also check a +00:00 London chart, so the result does not depend on the test machine's zone.